Under code 3 (DD:MM:SS.ssssss, optionally with N/S/E/W), a value without colons, such as "30.1230", currently produces no usable result. In file conversion this fails the line, although the value is plainly in DD.MMSS form. It should be read the same way code 5 reads it, so mixed files convert fully.

In GetRadian, case 3 splits the stripped text on ':' and reads degrees, minutes and seconds from the parts. The guard on more than three parts is visible, but I still need to look at how a single part with no colon is handled. Whatever it does, it does not give DD.MMSS. A value like "30.1230" under code 3 therefore fails in the file converter, even though it is the packed sexagesimal form that code 5 accepts. I'll check for a colon first. If there is none, I call SexagesimalToDegree(s, 1), which I take to be the same DD.MMSS helper code 5 relies on. I then break so the existing sign and radian handling applies. Routing only colon-free text this way leaves every existing colon input, including partial ones like "114:45", on the current path. It is cleaner than adding a special case to the split logic. I'll update the doc comment too.

A test should convert a file with P1, a full DMS line with hemisphere letters, and P2, a partial-colon line, alongside a new colon-free line. An example is "P3,30.1230,114.2030,25.5", giving "P3,3343189.5018,532786.0205,163.9643" and a count of 3. The existing case with a malformed single field should still report the format error.